The code that builds and signs the outgoing connection message still reads the core model through its old member names: the key pair, the current token, and the token's nonce and value. The core model and its other users now expose these under different names. This code should read the same key pair and token as the rest of the core. Peers must keep receiving the same signed connection message: the public key, a fresh nonce, the optional token nonce, the tick count and the optional token text.

Right now the connect path builds a `ConnectionMsg` from `model.KeyPair.PublicStr`, a fresh `Guid`, and `model.MyToken`. It maps the token to `NonceR` for the `PeerId` and to `Value` for the token text. It then signs the JSON's md5 hash with `model.KeyPair.Private`. Elsewhere the model's key pair is now read as `cdz`, and its optional `TokenResult` as `ceh`; the sharing-with lookup uses `ceh` where it used `starkToken`. So `KeyPair` and `MyToken` here no longer match the model, and this file has to follow. The short names are unclear, but they are what the model exposes, so I use them rather than adding aliases. Aliases would let two names for one field drift apart.

I also replace the two inline lambdas with small named helpers: one for the device id and one for the token text. Both are mapped over `ceh`, so a `None` token still gives `None` for both fields. Wrapping the signature goes through a named helper too, instead of `Async.Bind(signature, ToSignedMessage(connectionMsg))`. I need to confirm that the helper still binds the async signature and builds the same `SignedMessage`. I should also check that its name does not clash with the `signedConnectionMsg` lambda parameter below. I'll update the comment to the new names. A test should pin down that the message carries `cdz.PublicStr`, a new nonce per call, and both token fields `None` exactly when `ceh` is `None`. It should also check that the signature verifies against that public key.